The table-view mappers, the row mapper among them, still compile against the old Welletec.Polynom.Api source interfaces and the old Web.Api.Data.Interfaces/Data.Models destination types. The rest of the mapping layer is moving to the FullMdm wrapper interfaces as the source and the Web.Api.Client interfaces and models as the destination. The row mapper needs to follow that move so the table, row, column and cell mapping builds and works together again. Its behaviour should stay the same: the forbidden check, null handling, owner, access right and cell mapping.

Today TableRowMapper takes Welletec.Polynom.Api.ITableRow as its source in IsForbidden, Map and ToTableRow. It writes into ITableRow, which is aliased to the Data.Interfaces TableView interface. It copies identity through an extension call, dest.Map((IIdentifiableObject) source), then sets Owner with ToClassificationObject, sets AccessRight with GetAccessRight, and maps cells while recording their value ids in propertyValueIds. The table mapper calls MapRows and passes this same row type, so once the table mapper switches to Welletec.Polynom.Wrapper.FullMdm.Interfaces.ITable, the row mapper has to accept the wrapper's row type or the two will not fit together.

The change is to swap the using directives: drop Welletec.Polynom.Api and the Data.Interfaces/Data.Models namespaces, and bring in the wrapper interfaces, Web.Api.Client.Interfaces and Web.Api.Client.Models. I repoint the ITableRow alias at the client interface, because the wrapper namespace also declares an ITableRow and the bare name would be ambiguous. For the same reason the source parameters use the fully qualified wrapper name. IsForbidden compares against Applicability.Forbidden, so I also import the wrapper's Enums namespace. I assume the applicability enum now comes from there, which is what the column mapper's imports suggest, but I still need to confirm it.

The identity copy is the awkward part. The cast to IIdentifiableObject depended on the old Api namespace, and with both the wrapper and client namespaces imported, that name is probably ambiguous or no longer matches an extension overload. Rather than cast to a particular interface, I call IdentifiableObjectMapper.Map(dest, source) directly. The column mapper and the evaluation-property mapper do the same, so all three stay consistent. This row mapper has no enum field to cast, unlike OrderType in the column mapper, so nothing else in the body changes.

The edge cases stay as they are. A null row makes IsForbidden return false, leaves the destination untouched in Map, and makes ToTableRow return null so the table mapper drops the row. An owner that does not implement IApplicableApiObject is not forbidden. I still need to check that ToClassificationObject, GetAccessRight and the cell mapping have overloads for the wrapper types, and that the Row model resolves from Client.Models. A test should build a wrapper row with a forbidden owner and with a null owner, and check IsForbidden for each. It should also check that ToTableRow copies the id, owner and access right, records each cell's value id, and returns null for a null source.